The online course users report leaves out position data that managers need. Both the legacy and the new layouts have no cost centre, job level, responsible body, or the learner's leader (document, registration number, name, e-mail). The pre and post assessment averages are cut to whole numbers. Rounds created by the participation import also lack the learner's company, unit and job, so the company filter drops them and those columns come out blank. Please fill in these fields and keep the decimals of the averages. The general average should still be a whole number.

Today the users report query reads learner, course and round data. It takes company, department, unit and job from the round itself, not from the learner's position. It reads nothing about the learner's cost centre, job level, leader or responsible body. It also casts MediaPre and MediaPos to INT, and the DTO holds them as int?. A learner with 62.75 before and 75.25 after therefore sees 62 and 75. That loses what the assessment actually measured.

For the new columns, I plan to join from Usuario to its Posicao, then to CentroCusto and NivelCargo. Walking the parent position through IdPosicaoPai leads to the Usuario holding it, who is the leader. All of these should be LEFT JOINs. Many learners have no position, and a top position has no parent. A missing leader must give empty cells and must not drop the row. The responsible body is a translated description, so I read it with a TOP 1 subquery on OrgaoResponsavelTraducao filtered by @IdIdioma. A plain join could duplicate rows, or lose them when there is no translation. The legacy report has no cost centre column, so its test compares every value except the first.

To keep the averages' decimals, I stop casting MediaPre and MediaPos in the select and change both DTO properties to decimal?. The general average has to stay an integer, and the report code in two places does (Nota + MediaPos) / 2. With a decimal that would become decimal division. So I cast the sum to int before dividing, which keeps the existing truncation: Nota 9 plus 75.25 casts to 84 and halves to 42. The SQL MediaGeral expression already casts MediaPos to INT, so it can stay as it is. The mapping for the new text fields also needs NomeDoNivelDoCargo and the leader's document, registration number, name and e-mail.

The imported rounds are a separate cause. Saving a CursoOnlineUsuario writes only what the entity carries, and the report filters and prints company data from the round. I could make the report join to the position for company data, but that changes what existing rounds show and how the company filter behaves. Instead, on save I flush and then run an UPDATE. It copies IdEmpresa, IdDepartamento, IdUnidade, and the company, department, unit and job names from the learner's current position onto that round. IdEmpresa falls back to 0 through ISNULL when there is no position. DepartamentoNiveis uses the round's IdIdioma. Every save path then sets these fields the same way, the import included.

Edge cases to keep in mind: a learner without a position, where every new column is empty and no row is lost, and a leader position with no user. A responsible body with no translation in the report language should give an empty cell, not an error. The averages should be shown with two decimals, following the current culture.

The tests should cover the following. Give Ana a position in a new company with a cost centre, a job level, a leader and a responsible body, plus decimal averages. Then check, in both layouts, that each column found by its displayed title holds the expected value, including the averages formatted as F2. The new layout's general average should move to 42. For the import, give Bruno a position with a unit and a job, import a new round, and filter by that company. Only his round 2 should remain, with the company, unit and job names, and the next row should be empty. The new-layout test looks columns up by their displayed titles, such as "Status no curso", rather than the internal keys. I still need to confirm that its header row carries those titles.